This file has several small faults that users notice. A block-visual selection over lines with tabs gives the wrong columns on every line after the first. A failed redo inside an open edit session can leave no session open afterwards. Deleting leading tabs during an open edit session removes the wrong characters. A buffer with unsaved changes is reported as read-only. A highlight region that spans one line is dropped. The screen-line count fails when no view is attached, and the caret measurement leaks a font. All of these should behave correctly.

I start with the block-visual loop. For each line between cameos[0].line and cameos[1].line it calls CalcVisualColumnFromG on cameos[0] and cameos[1] and writes the results back into their col fields. That causes two problems. Every iteration converts using the anchor's own line rather than the current line, so tabs on the current line are ignored. The write-back also means the second iteration converts a column that is already visual. I want to convert a copy of each anchor with its line set to the loop's line and leave cameos untouched. That gives a fresh, per-line conversion from the original column every time.

The redo path is next. The flag b, which records whether a batched session was open, is declared inside the try. The fallback inside the catch then tests s, whose origin is unclear, when deciding whether to restart the session. I'll move the IsInBatchedSession() call above the try so both the main path and the fallback use the same b, and test b in the fallback. The innermost catch currently swallows everything. If RedoTo(null) throws after the session has been ended, nothing reopens it. I'll reopen it there when b is set and no session is currently open. The guard avoids starting a second session if the failure happened before the session was ended. The comment should say the session is reopened whether or not the redo succeeds.

In the tab-deletion loop, DeleteChar(delete_pos) is called and then j is reduced by uTabSize. While an edit session is open and not canceled, the deletions probably aren't applied to the snapshot until commit. That would leave the next character at a position one further along than the loop assumes, and it would delete the same offset again. So I'll advance n in that case only. Whether n feeds delete_pos on the next pass still needs a look to confirm. I'll check the session with m_qEditSession and its Canceled flag rather than only asking whether a session is open, because a canceled session won't batch anything.

The other fixes are smaller. GetNumScreenLines dereferences m_qView before the null check that comes right after it, so I'll return 0 for the line count when there is no view. IsReadOnly masks BSF_MODIFIED with BSF_USER_READONLY, which makes any edited buffer read-only. The intent is file-system or user read-only, so BSF_FILESYS_READONLY replaces BSF_MODIFIED and the comment changes to match. The font created to measure "X" for the caret width is never released, so I'll dispose it once m_uFontWidth is set. The IHLS cleanup removes regions where end <= start, yet a region with end == start covers one line. The test becomes end < start, and the comment now says so.

I'm keeping each fix local rather than restructuring. The same patterns appear in the companion VSHub code, which is changing in step. The input-language handler in the key processor now unhooks when the view closes. I'll check other callers of IsReadOnly, since code that relied on the modified flag counting as read-only will now behave differently.

Tests should cover several cases. A block selection across lines with different leading tabs should give correct columns on each line, and cameos should be unchanged afterwards. A redo that fails in both RedoTo calls while a session is open should still leave a session open. Deleting indentation made of several tabs inside a session should remove only those tabs. A modified but writable buffer should not be read-only. A highlight region with equal start and end should survive cleanup. GetNumScreenLines with no view should return without failing.